Remove the redundant casts to UIElement in the editor canvas toolbar setup and in the main window's editor layout calls. They add noise and suggest the values could be something other than UIElements, which makes the code harder to read. Behaviour must stay exactly the same.

In EditorCanvas, the region-action toolbar adds Crop to `trailing` directly. Inside the `SpecialsButton` guard, though, the CutOut and Expand results of `ApplyToolbarLook(...)` are wrapped in `(UIElement)` before they go into `trailing`. MainWindow does the same with `((UIElement)Editor).UpdateLayout()`. The Crop line shows that `AddRegionAction`'s result already satisfies `trailing.Add`. So the casts only matter if `ApplyToolbarLook` returns something wider than UIElement, or if `Editor`'s type hides `UpdateLayout`. I still need to check the signatures: `ApplyToolbarLook` should return UIElement or a subtype, and `Editor` should expose `UpdateLayout` without ambiguity.

I drop the casts rather than adding typed wrappers or changing `trailing`'s element type. That is the smallest edit, and it matches how Crop is already added. If `ApplyToolbarLook` turns out to return `object`, the better fix is to make it generic or return UIElement. Adding casts back would not be the answer. Nothing changes at runtime. The build is the real check, plus a quick look that CutOut and Expand still appear in the toolbar when SpecialsButton is not hidden.